Two problems in the main window. The scheduled early-morning restart sometimes never happens, because nothing keeps the one-shot timer alive until it fires. The start and stop buttons also show the wrong state while the service is starting or stopping: one of them stays clickable during the transition, depending on the current started flag. The restart should fire reliably every day, and both buttons should be disabled while a start or stop is in progress.

In setTaskAtFixedTime I create a System.Threading.Timer in a local variable, give it a due time of msUntil and a period of -1, and let the method return. Nothing else references that timer, so the garbage collector can reclaim it before the due time, and the doAt1AM callback may never run. That would also break the chain, since doAt1AM is what schedules the next run. Holding the timer in a field of the form, mRestartTimer, keeps it reachable. Each new schedule replaces the field, and by then the previous timer has already fired, so this is simpler than adding a period and reworking how the chain reschedules itself.

The button method takes run, and the comment now spells out its meaning: 1 is started, 0 defers to KpfwStarted, and 2 is starting or stopping. The first branch currently tests run == 1 || KpfwStarted, and the second tests run == 0 || !KpfwStarted. With run 2, one of these always matches, so a transitional state never reaches the final branch. Changing the first branch to run == 1 || run == 0 && KpfwStarted, and the second to just run == 0, means only run 2 reaches the last branch. That branch should disable both buttons; I still need to confirm that it does.

This pairs with the service module, where a stop issued during a start now waits for the start to finish and then stops, and a start that waited finds the service already running and returns. A test should check that both buttons show their disabled images for run 2, and that run 0 follows KpfwStarted.